The page hosted in this form can fetch a data list's details as JSON and ask the client to open a URL in the system browser. That code and the form's disposal live in another file, away from the other client-callable methods here. I want them alongside those methods, working as before: same JSON shape including the current user's id, empty result for an empty id, and URLs opening in the default browser.

In the other file, InvokeFormGetDatalistInfo builds an "exec pp_sys_subgroup_info …" string, quoting the id through that file's private QuoteSql helper. It loads the result via dbOper.DBConnGetTable and adds a "useid" column defaulting to PublicData.UserID. It then serializes the table with JsonConvert, or returns "" when the id is empty. InvokeFormOpenBrowser and the Dispose override sit beside it. I am moving all three here. This file needs a using for Newtonsoft.Json. The originals must go, since a class can have only one Dispose override. I also need to confirm that components and StartProcess are reachable from here.

QuoteSql stays where it is, so I write the same quote-doubling expression inline rather than depending on a private helper elsewhere. I load the table with ExecuteQuery. I still need to check that it runs this query and returns something that casts to DataTable. OpenBrowser becomes a small private static wrapper over StartProcess. A null id still passes the != "" check and ends up as an empty value between the quotes, exactly as it does now. A test should pin down three things: an empty id returns "", an id containing an apostrophe is sent with it doubled, and the JSON rows carry a useid equal to PublicData.UserID.